In the department master data mask, removing an employee from the member grid must remove the one the user actually selected, even when the grid is sorted differently from the underlying list, for example by first name descending. We want this covered by a test.

The current test waits until gc_mitarbeiters holds a List<MitarbeiterAbteilungCheck> with two entries. It then marks the row whose index in that list belongs to employee a. That only works while grid order and list order match. So the test cannot catch a mask that mixes up row handles and list indices when it handles sb_mitarbeiter_remove. That is probably exactly the kind of mistake that shows up once a user sorts the grid. The same concern runs through the other sorting-related tests being written now.

I will set colVorname to ColumnSortOrder.Descending, so B shows above A and the visible order no longer matches the list. To pick the right row I will search the row handles from 0 to gv_mitarbeiters.RowCount and take the single one whose GetRow is a's entry. I won't use FindIndex on the DataSource. This needs a using for DevExpress.Data. The test's later save and assertions should pin down that a, not b, is removed. The mask's remove code still needs a look to make sure it resolves the focused row through the view.